The button handler for UK road data setup in the leaflet round window names its local variable `windowRoad`. Nearby names put the subject first and the kind second, as in `roadStatus` and `roadStatusMessage`, so this one reads backwards. It should be renamed to match that order so the options setup reads consistently. Behaviour must stay exactly the same.

In the options setup of `LeafletRoundWindow`, the "UK road data setup…" button creates a `RoadDataWindow` owned by this window and stores it in `windowRoad`. It shows the window as a dialog, calls `RefreshRoadStatus`, and if the dialog reports `Ready` it sets `distances.SelectedIndex` to 1, the offline roads option according to the comment above it. Every other name around it puts the subject first: `roadStatus`, `roadStatusMessage`, `RefreshRoadStatus`. So `windowRoad` stands out, and the fix is simply to call it `roadWindow`.

This is a pure rename inside one lambda, so nothing else has to change. The variable is local to the closure and is used only for `ShowDialog` and the `Ready` check in that same statement. Before renaming I'll check that no `roadWindow` is already declared in that lambda, since a duplicate local there would cause a compile error. That is easy to confirm by building. I won't restructure the handler or pull it out into a method, because this task is only about naming. No test has to change. If the dialog flow has a UI test, it should still show the status being refreshed and the distance option switching to index 1 only when the setup succeeds.